The database comparison reports rows as different when they hold the same data. When an Oracle source is compared with a SQL Server target, a value such as 5 comes back as a decimal from Oracle and as an int from SQL Server, and a 0/1 flag comes back as a number on one side and a bit on the other. These rows should count as equal. Also, when saving or closing the Excel result workbook fails, the failure is silently ignored. It should be reported like any other failed step, with an error status and the error message.

Each `CurrentRecordEqual` overload walks the column pairs and calls `GetValue(...).Equals(...)` on the value from the source reader, passing the value from the target reader. Object.Equals on boxed values is strict about type. A boxed decimal never equals a boxed int or a boxed bool, even when the numbers match. The Oracle provider tends to hand back decimal for NUMBER columns, while SQL Server returns int or bool for the same logical column. So the record is marked unequal and reported as a difference.

I'll add one private static helper and have both overloads call it. It tries plain Equals first, so values that are already equal by Equals, and DBNull against DBNull, behave as they do now. If either side is a string it stops and returns false. Otherwise it converts both sides with Convert.ToDecimal and compares the results. I'm not comparing string forms. Those depend on the culture, and decimals carry scale, so 1.00 and 1 would print differently. Decimal equality ignores scale, and Convert.ToDecimal(true) gives 1, which covers the bit case. The string check matters because Convert.ToDecimal would parse "1" and make it equal a numeric 1, which is a real difference. Anything that can't convert throws and is treated as unequal. That covers DBNull against a number, dates, byte arrays, and doubles too large for decimal. The catch is broad on purpose, because InvalidCastException and OverflowException can both occur here.

Separately, the step that saves and closes the Excel output has an empty catch. Afterwards the finally block raises `OnCompareDatabase` with whatever status was set earlier, which on failure is still InProgress. On success the try sets Successful and increments `TotalSuccess`. I'll make the catch capture the exception, set the status to Error, copy its message into the event args and increment `TotalError`. The finally block keeps raising the event unconditionally. Its comment needs updating, since it now describes listeners getting InProgress.

Tests should pin down the equality rules. A decimal 1 must equal an int 1 and a bool true, while "1" against 1 and DBNull against 0 must be unequal. Values of the same type must still compare as before. For the Excel step, a forced save failure should produce an Error event carrying the message, with `TotalError` incremented and `TotalSuccess` unchanged.